After a gathering spot is deleted and the data is merged again, the deleted spot comes back in the gather tree. Its coordinates and count show up as a live entry even though it was deleted. Deleted spots should stay hidden from the tree after any rebuild, including a merge, so the tree only lists records that are still active.

Deleting a node only sets `gp.item.deleted` and removes the TreeNode. The record stays in allMergeData and mergeData, and the backup and Lua writers skip it. The loop that builds the tree reads every ItemData in a cell's list and makes a leaf for each one. It never checks the flag. So when a merge rebuilds the tree, the flagged records come back. The test case is one where the file's spots fold into a record that was deleted earlier. After MergeClick, the tree should show only the surviving Darkshore spot, 40.65625, 30.40625 x5, and no deleted entry. I'll add that check to the existing delete test. Purging deleted records from the lists would be a larger change and would weaken the flag model the writers depend on. The simpler fix is to skip `dta.deleted` in the leaf loop, the same way the writers skip them. I'll also update the delete comment so it names buildTable as another place that skips flagged records. One open point: a cell whose items are all deleted may still show up as an empty parent node. That needs a look.

While I'm in the count-edit handlers, both of them create a count dialog and never dispose of it. I'll dispose of it once its Value has been read back.